When a rule is loaded from its XML form, the PrimaryAction, PrimaryActionData and PrimaryActionDataDescription elements are read and then thrown away. A reloaded rule loses its main action and that action's data, so it no longer does what the user set up. These values should come back intact when the rule is read.

The reader loop walks the child elements with a switch on the element name. For the three primary-action elements it calls ReadElementContentAsString and drops the result. That call advances the reader and keeps parsing in step, but nothing is stored. Sibling cases like HasSecondaryActions and Log already assign to backing fields, so I'll do the same and write into _primaryAction, _primaryActionData and _primaryActionDataDescription. The two data fields take the raw string. The action is a RuleActionEnum, so I parse it by name with Enum.Parse. That matches how an enum probably gets written out as text, but I still need to check that the writer emits the name and not a number.

Enum.Parse throws on an unknown or empty value. Old files that hold a stale action name would then fail to load, and I have to decide whether that is acceptable. I should also check whether setting these fields directly skips any property logic the setters would normally run. A round-trip test should write a rule with a non-default primary action, data and description, read it back, and assert that all three match.